The Harmony patches for projectiles and humanoid blocking carry leftover clutter: one-use temporary variables, a flag that is set but never read, redundant casts and parentheses, and double literals compared against floats. Clean these up so the patches read clearly, with no change in gameplay behaviour.

In the projectile patch, the RaycastAll loop copies hit.point into a local that is used only once before calling DoAOE. The sneak check casts character to bool and compares against double literals: m_backstabBonus is checked against 1.0, and Time.time and m_backstabTime are each cast to double before their difference is compared with 300.0. Unity objects already convert implicitly to bool, and these fields are probably floats, so the casts and doubles add noise without changing the result. I can pass hit.point straight to DoAOE, test character directly, and use float literals (1f, 300f). The sneak rule itself does not change: owner is a player, bonus above 1, target not alerted, and more than 300 seconds since the last backstab.

The same kind of tidying applies in HumanoidPatch. stopBlockDamage is set but never read, so it can go. There are redundant parentheses around the value assigned to m_dir, and the literals 0.0 and 0.0f become 0f. Because none of this changes behaviour, the useful checks are regression checks. Sneak should still rise by 3 on a qualifying backstab, and each raycast hit should still trigger its AoE.